The significant-figure rounding helper and the grouped-exponent `ToString(this double self, int grouping, ...)` extension work, but their internals are hard to read. Locals named `x1`, `x2`, `x3`, `k` and `num` through `num9` say nothing about what they hold, so the comments have to explain each one, and reviewing or fixing the exponent-splitting logic is slow and error-prone. I want both methods to read clearly, with names that say what each value is. Outputs, rounding behaviour and the values appended to `list` must stay exactly the same.

The rounding helper returns 0 for zero input. Otherwise it takes `Math.Log10` of the absolute value and truncates it to an int. It decrements that int when the log is negative, which gives floor(log10|x|) except when the log is a negative integer, where it gives one less. It raises 10 to the leftover fraction to get a value in [1,10), or exactly 10 when the log is a negative integer, and rounds that to `nSigFigs - 1` decimals with `MidpointRounding.AwayFromZero`. Then it scales back by 10 to the floor and restores the sign. The comments already describe this in terms of "k" and "x1". I want the variables to carry those meanings themselves: `log`, `exponent`, `mantissa`, `rounded`. I also want the comments reworded to use the same words. The `Math.Abs` call can go straight into `Log10`, because the separate `c` is used only once.

`ToString` uses the same approach but groups the exponent. `num` is the log and `num2` its truncated integer part. `num3` is the fractional log, `num4` the remainder modulo `grouping`, and `num6` the grouped exponent built from the quotient `num5`. In the branch for negative logs, the remainder and exponent shift down one group. Then the mantissa is computed from the adjusted fractional log. I am renaming these to `log`, `logInt`, `mantissaLog`, `remainder`, `exponent` and `mantissa`. `num5` is only an intermediate for `num6`, so I can fold it into `logInt / grouping * grouping`. C# evaluates `/` and `*` left to right, so the integer division still truncates before the multiply, and the value is the same as before. I should still confirm that nothing further down the method reads `num5`.

I am deliberately not changing any arithmetic. I am not replacing the truncate-and-decrement with `Math.Floor`, and I am not rewriting the negative-log branch. Either would be a behaviour change hidden inside a readability change, and the two are easier to review apart. The order of `list.Add` calls stays mantissa then exponent, and the `string.Format(formatString, mantissa, exponent)` arguments keep their positions. Callers that depend on those positions are not affected. `selfIsNeg`, `formatString` and `list` are untouched.

Since the intent is zero behavioural change, tests should pin current outputs before and after the rename. For the rounding helper, the cases are 0, a value such as 0.05123 whose log is negative, a positive value above 10, a negative input, and a midpoint that exercises away-from-zero rounding. For `ToString` with grouping 3, the cases are 12345 (mantissa 12.345, exponent 3 per the comment), 0.005 (mantissa 5, exponent -3), an exact power of ten, and a negative number. Each test should check both the formatted string and the two entries appended to `list`.